The body of the `try` block that reads invoice history rows into `lstAffFacture` sits at the same indentation as the `try` keyword. It looks as if it were outside the `try`/`finally`, which makes it easy to misread which code is protected and where the reader is cleaned up. The same misalignment appears inside a `lock (timerLock)` block elsewhere in the project. I want these bodies indented one level deeper than their enclosing statement, with comments still wrapped to a sensible width. Behaviour must not change.

Right now the search method declares `dr` as null, opens a `try`, and at the `try`'s own indentation level executes the reader, creates a fresh `lstAffFacture`, and loops over `dr.Read()`. It fills each `HistoriqueFacture` by column position from 0 through 12 and then adds it to the list. The `finally` follows. The compiler is fine with this, but a reader scanning by indentation could think the reads happen before or outside the protected region. That matters here because the `finally` probably closes the reader, and the positional-index comment is the kind of thing people edit while looking closely at this block.

The fix is simply to shift every statement inside the `try` one level right. That covers the two comments, the `ExecuteReader` call, the list reset, the `while` loop and its body. Deeper indentation pushes the comment about the list being replaced on every search past a comfortable width, so I rewrap it without changing its words. I leave the logic alone. The column indexes, the casts to `TypeChangement` and `Module` through `GetInt16`, and the order of assignments all stay exactly as they are. Restructuring the code, for example with a `using` around the reader, might be tempting, but it belongs in a separate change. Here I want an edit whose only content is whitespace and comment wrapping.

The `lock (timerLock)` block in the other file has the same problem, so I indent its body the same way. That covers `DisposeTimer`, the debounce comment, the `holder` array and the `Timer` construction with `VALIDATION_DELAY`. The debounce comment gets rewrapped as well. No new test is needed, since there is no behaviour change. What I should confirm is that the project still builds, the existing search and debounce behaviour is untouched, and a whitespace-insensitive comparison shows nothing beyond the rewrapped comments.